The noise gate panel cannot set a threshold yet. Moving a pin on its chart should change the selected channel's stored gate threshold and send that channel's gate block to the connected device. When the panel opens, it should show each channel's stored threshold, and channels without a gate should stay empty. Until then the panel is display only.

Today this helper class holds only the console's size, its key list and a count helper. It cannot reach the current device's data, and it cannot tell which channel a panel key refers to. The rebuilt NoiseGateViewModel needs both. It has to look up the channel's ProRmsDrc in CSysMess.CurMess.NoiseGateList and return the first output key of a channel type. So I am adding deskModel as a read-through to CSysMess.CurMess, a GetOutputKey that filters on the type's name prefix, and a GetNoiseGateSetting. That last one takes the "NoiseGate" prefix and the pin suffixes, attackThrd or releaseThrd, off the key and returns the gate's Thrd as an int. It reads through to CurMess rather than keeping a copy, so a panel always sees the device it is connected to.

The edge cases are a null DevMess, a null NoiseGateList, or a missing channel. Each should return null rather than throw, and GetOutputKey should return "" for a null list. The view model also needs a DelegateCommand of the new NoiseGateModel and a FUN_NOISEGATE_SET send path. The test should show that setting the pin on In2 changes only In2's threshold, leaves In1 untouched, and that the device receives the value. The test expects -100, not -300, so the send path probably clamps to a floor of -100; I still need to confirm that.